Each report generator names the totals modes and option categories differently. One uses CalculatePriorValues/TestPriorValues and NonDefault, while others use ColumnTotal, Page, ByLogbook, Prorated and so on. This makes the prior-totals behaviour and the placement of the "Fields" and "CommentTypes" options inconsistent across reports. All generators should agree on one shared set of totals modes and one category for these generator-specific selectors.

Right now this generator's prior-totals switch computes totals from "PL" records only when TotalsCalculation is CalculatePriorValues or TestPriorValues. Every other mode gives an array of nulls. The "Fields" and "CommentTypes" descriptors are filed under ReportOptionCategory.NonDefault. Sibling generators each use their own pair of enum names for the same two-case branch and their own category for the "Fields" selector and, in all but one, the "CommentTypes" selector. The intent is plainly shared, so the divergence is the problem. I'm moving every generator to the shared TotalsCalculation.Default and IncludeAllPreviousFlights, and to ReportOptionCategory.Generator. I'm not adding per-generator mappings, which would only hide the mismatch.

The enums themselves have to expose these members. Any serialized option values or UI code that still refer to the old names probably need a look. The "—" stripping in field names stays unchanged here. A test should confirm that both new modes produce PL-based totals, that any other mode still yields nulls, and that both descriptors report the Generator category.